Two image helpers in the utilities code leak native OpenCV memory on every call. The rotate-and-crop routine never frees its intermediate rotated image, and the grayscale-to-bitmap conversion never frees its temporary gray Mat. Repeated processing steadily grows unmanaged memory, and that needs to stop.

In the rotate-and-crop method, `rotationMatrix` and `croppedMat` are disposed in a finally block, but `rotatedMat` is declared without an initializer and is never released. Each call leaves a full-size native buffer for the GC finalizer, and under heavy use that builds up. I'll initialize `rotatedMat` to null so the compiler accepts a reference to it in the finally block, then dispose it there with the null-conditional call, like the other two. That covers an exception thrown before it is assigned. Because `ret` is a separate Mat, disposing the intermediate should be fine, but I still need to check that `ret` doesn't end up sharing `rotatedMat`'s data through an ROI view.

In the bitmap conversion, `grayMat` is the source for the row-by-row `Marshal.Copy` into the locked bits. I'll dispose it right after the copy loop, because nothing after that point reads it. I need to confirm `grayMat` is a Mat this method created and not the caller's input passed through unchanged. A test should loop both methods many times and check that the output is unchanged and unmanaged memory stays flat.